The expedition screen computes fleet travel time through a shared helper that applies the fleet-speed buff (JianFleetSpe) for the main island. That helper now needs callers to state a mode. This screen must keep the same travel-time result, in both its parameter-scaled and plain branches, so the displayed and stored time does not change.

In UI_Expedition1 there are two branches that compute m_Data.Time. Both pass a base value into the buff helper, along with GameLocalData.BUFFTYPE.JianFleetSpe and the id of PlayerData.IslandList[PlayerData.MainLandIndex]. One base value is m_Data.Distance * 50f * TDB.Parameter / m_Data.Speed, and the first branch then turns the result into TDB.BaseTime + m_Data.Time / 100f. The other is m_Data.Distance * 50f / m_Data.Speed. The helper is gaining a boolean argument, probably so some other caller can get different behaviour. For this screen I pass false in both places. That is an explicit choice at each call site, which I prefer over relying on a default the helper might pick.

I still need to check what false means in the helper and confirm it matches how this screen computed time before. Every other caller of the helper also has to be updated to pass a value, and I need to check that each one gets the right choice. A test should fix the travel time for a given distance, speed and active JianFleetSpe buff in both branches, including the TDB.BaseTime offset.